Several local variables in the player controller have names that hide or misstate what they hold. One is called `AfkColor` but is used to restore the normal white colour when AFK ends. One is called `ChangeMyNickName` but carries the fire-out timestamp. Others are opaque, such as `m`, `t2`, `temp`, `tempInt` and `temps`. These names make a large and busy class harder to read, and they invite wrong edits. The goal is clearer, accurate local names and less needless ceremony in these spots, with gameplay, networking and visuals all behaving exactly as they do now.

Today the controller computes the hook's circle-button centre in screen space from the button's `anchoredPosition`, using a RectTransform local named `t2` and a scaled Y value named `m`. Several other places read just as poorly. In the branch that clears the AFK state, the nickname suffix is trimmed and the sprite, both feet and the hammer are set to a `Color32(255, 255, 255, 255)` stored in `AfkColor`. That is the opposite of what the name suggests, because this is the colour being restored, not the AFK tint. On death, up to four random spike IDs are pulled out of `ci` into `tempInt` through an index called `temp`, then sent once through the `QuCi` RPC. The custom skin loader builds one `Sprite` called `temps` and assigns it everywhere. The fire-extinguish writer fills a Hashtable named `ChangeMyNickName` with `ObjName` mapped to `PhotonNetwork.ServerTimestamp`, which is plainly a copy-paste leftover.

None of this is a runtime bug. The need is readability and not being misled. Someone tuning the AFK visuals could easily "fix" `AfkColor` into a grey and break the restore path. Someone searching for nickname changes would land on the fire code. So I want each name to say what the value is: `circleRect` and `centerY` for the button maths, `NormalColor` for the restore colour, `index` and `Ci_ID` for the spike draw, and `sprite` for the skin sprite. For the room properties I'll use a neutral `hash`, since the key is `ObjName` rather than anything fixed.

I'm also trimming two pieces of needless ceremony. The `tail_Test test` local exists only to set `enabled = true`, so chaining `GetComponent<tail_Test>().enabled = true` reads more directly and does the same work. The `Room room` local is used once, so calling `PhotonNetwork.CurrentRoom.SetCustomProperties(hash)` directly is equivalent. The property still goes through the current room, inside the same `photonView.IsMine && PhotonNetwork.IsConnected` guard. I'm deliberately not reworking the logic around these spots. The four-slot array with `-1` sentinels, the `ci.Remove(ci[index])` call and the send-on-`i == 3 || ci.Count == 0` condition all stay as they are. Changing any of them would alter what other clients receive in `QuCi`, and that belongs to a separate change.

The edge cases are mostly about avoiding accidental shadowing or behaviour drift. Naming a local `sprite` is fine only if the class has no field or property of that exact name that later code in the method relies on. I should check the fields before settling on it; the visible ones are `my_sprite`, `Active_sprite` and similar, so it is probably clear. `index` and `Ci_ID` need the same check against existing members. The button-centre formula must keep the same operand order, `Screen.width + centerY * currentPos.x / currentPos.y`, so floating-point results don't shift. The colour value, the print messages and the RPC name all stay unchanged.

Nothing outside this file should need touching, because every renamed symbol is a method-local variable. RPC method names, the serialized fields and the property key stay the same, so Photon and other clients are unaffected.

For verification, behaviour should be pinned as identical. The computed `button_Center` for a known `anchoredPosition` and screen size should be unchanged. After AFK ends, the player sprite, feet and hammer should return to full white. On death, `QuCi` should still receive a four-element int array padded with `-1` when fewer spikes remain. A loaded custom skin should still appear on the body, the drunk overlay and the shadow of both the player and `Second_player`. When the fire goes out, the room should still gain a custom property keyed by `ObjName` holding the server timestamp.